Looking up a domain property by its plain name returns null when the domain only publishes it as a configuration property under "name?Configuration". The lookup should fall back to that entry, so callers and bound editor controls still find the property when they use the bare name.

Right now GetPublicProperty tries the published properties and then asks the property providers to create one. If neither knows the name, it returns null. Properties published under a binding aspect are keyed with a "?" suffix such as the configuration one. A caller that asks for the plain base name gets nothing even though a configuration property of that name exists. That probably hurts view binding, where a control tag often holds just the base name.

I'll add a last fallback after the provider step. If the name has no '?' at all, I look up name + ConstHelper.BindingConfiguration in m_PublicProperties and return that. I restrict it to names without an aspect so that a name with an explicit aspect never gets rewritten into a different one. I put it last so a direct hit or a provider-created property still wins. The doc comment needs to describe the new fallback. A test should show three things: a bare name resolves to its configuration property, a direct property of the same name takes precedence, and a name that already carries an aspect still returns null when it is missing.